When a reseller price list detail arrives without a ModifyTime, the download loop fails on that entry and every remaining price detail in the batch is skipped. Entries with no modification time should still be saved, and the rest of the batch should continue processing.

Inside the download loop, each pricelistdetail is added to pricelistdetails and then compared against maxModifyTime by casting ModifyTime to DateTimeOffset. ModifyTime is nullable, so a null value makes the cast throw. The outer catch probably handles that, and the rest of the loop is abandoned. The existing comment already says the remaining price details get skipped. The detail itself was already added before the comparison, so only the tracking of the maximum timestamp is involved.

I'll guard the comparison with a null check so a missing ModifyTime simply doesn't advance maxModifyTime. I won't substitute a default date, because that would invent a timestamp and could distort the incremental sync point. I'll also leave the loop itself unchanged rather than wrapping each iteration in its own try/catch, since the null is the known cause. A test should feed a batch with a null ModifyTime in the middle. It should check that every detail is collected and that maxModifyTime equals the largest non-null value.